The themed controls (track bars, tooltips, group boxes and the like) have no common way to receive a colour palette. A palette set on a form or container never reaches the palette-aware controls nested inside it, and a control without its own palette has nothing to fall back on. Tooltip placement also needs the screen bounds. Changing a container's palette should restyle everything inside it consistently.

Today this static helper class in Nevron.UI.WinForm.Controls only handles control creation. It has nothing for palettes or screen geometry. The new renderers read cache.m_Palette.m_ColorTable, so every control needs a palette, either its own or a shared default. I will add a static m_Palette, initialised to a new NUIPalette, as that fallback. I am making it internal so controls in the assembly can read it without exposing it publicly.

For propagation I am adding ApplyPalette(control, palette, recurse). If the control implements INPaletteProvider, it gets the palette through provider.ApplyPalette and the walk stops there. I assume a palette-aware control takes care of its own children, which avoids applying the palette twice. Otherwise, when recurse is true, UpdateChildControls walks parent.Controls and calls ApplyPalette on each child, with recurse set again. A non-provider control with recurse false gets nothing. ScreenArea returns Screen.PrimaryScreen.Bounds, so it covers only the primary monitor. That is probably enough for tooltip placement for now, but multi-monitor setups deserve a later look.

Tests should check three things:
- A provider receives the palette and its children are not visited.
- A plain container passes the palette to providers nested several levels deep.
- Passing recurse false to a non-provider changes nothing.